The J6 test in the QuasaRen.Tests suite has a name that understates what it checks: without control, the killer is not taken over and the death ends the game. Rename it to say this, and tidy the `StartCycle` helper, whose returned `Player` goes unused.

Today `StartCycle` starts the story at cycle 1, sets the player's `malnourished` stat, ticks once, and then returns `Player`. The class already exposes `Player` as a property reading `host.Player1.realizedCreature`, so the return value adds nothing. Callers like J6 probably just call `StartCycle();` and ignore it. Making it `void` removes the dead return and makes clear that the helper is for setup only. Still, I should check the whole file for any caller that assigns its result, since that caller would stop compiling.

The J6 test name `J6_WithoutControlOnConsumptionTheKillEndsTheGame_WithItGameOverIsSkipped` is vague about the no-control branch. It reads as if the kill itself ends the game. The test is about the player not moving into the lizard, with the player's own death being the game over. Naming it `...TheKillerIsNotTakenAndDeathEndsTheGame...` states both halves of what the assertions should pin down. Only the name and helper signature change; the test body stays as is.